The maximum-liability cap on bets always measures the worst loss against the market's current positions, the values in the grid's Liability column. Some users want the cap to apply to each click on its own instead. Each click's bets should then be limited by the loss they alone could cause, whatever is already open on the market. For example, with Alpha already losing 30, a lay of 2 at 5 on Bravo risks 8 of its own. Against the market that is blocked, but per click it should go through. This should be a user setting, named maxLiabilityPerClick, and it should work for both single bets and multi-bets.

Today getMaxLiability starts each row's position from getVal of the row's "Liability" value. It then adds the bet's win amount to the bet's own row, or subtracts the stake from the others for a back, with the lay case handled the other way. It returns the most negative result as a positive amount. getMultiBetMaxLiability does the same for each market: it starts from the grid positions of that market's rows, applies every bet in the request for that market, and takes the largest worst loss over the markets. Because both seed from the existing positions, a market that is already losing makes any further bet there look worse, even one that on its own risks little.

The smallest fix is to change only the starting value. When My.Settings.maxLiabilityPerClick is set, pos starts at 0D. Otherwise it still comes from the Liability column. The rest of each loop stays as is, so the bet arithmetic, including an SP lay counting its stake as the liability, and the worst-of-rows logic keep working unchanged. I could write a separate per-click function, but it would duplicate the row loops and could drift from them. I also keep the read of the grid row when the setting is off, so the current behaviour is unchanged by default. The setting itself, and its place in the options UI, probably still need adding or checking elsewhere. The doc comments on both functions need a line saying that per click, positions start at 0.

A test should pin down a case that differs between the two modes. Set Alpha's Liability to -30 and lay 2 at 5 on Bravo. That puts Alpha at 28 down, above the cap, so with the setting off nothing is placed and exposure stays 0. With the setting on, the bet's own worst loss is 8, so it is placed and exposure becomes -8. The same lay sent through multiBet should also go through, leaving -16, which shows the multi-bet path follows the setting too.